When searching for a free room, a room is judged available by checking only whether an existing session covers the candidate's first period. Sessions that start later in the candidate's span are missed, and sessions in non-overlapping weeks wrongly block the room. Free-room results should reflect real clashes.

Today isPhongHocOK_ByThuTiet keeps the events in the same room on the same Thu whose period range contains the candidate's starting Tiet. It ignores the candidate's own So_tiet, so a five-period slot starting at period 2 does not see a class at period 6 in that room. It also ignores Tu_tuan and Den_tuan, even though they are parameters, so a class that ended in week 1 still blocks a request for weeks 2–4. The room search probably relies on this check, which is how a busy room gets returned and a free one gets skipped.

I will make the check a real two-interval overlap. Periods are inclusive at both ends: the candidate ends at Tiet + So_tiet - 1, and I test that against the existing event's start and end. Weeks are also inclusive, so ranges that only touch still count as overlapping, matching the week comments elsewhere. A test should seed a Wednesday room that is busy at periods 6 and 7 in weeks 2–4, and another room whose period-2 class ran only in week 1. The search for periods 2–6 in weeks 2–4 should then pick the second room.